Many dialogs and pages each build their own "… megtörtént." / "… nem sikerült!" message boxes by hand, including the parameter save in this dialog. The wording, icons and error handling drift from one place to another. Every save or modify result should be reported the same way across the application.

When this dialog saves, it writes each named value into p, except an empty one not already in p, and then calls mento(p). On failure it shows its own error box, "A paraméterek mentése nem sikerült!", and returns without closing. On success it shows an information box, "A paraméterek mentése megtörtént.", and sets DialogResult to true. The rights dialog and the partner actions use the same pattern, each with its own hand-written box. I'm moving them all onto one shared helper, prgvar.Eredmeny(cim, mi, ok, err). It appends " megtörtént." or " nem sikerült!" to the subject and picks the right icon.

Here I store mento's result in ok, pass Title and "A paraméterek mentése" to the helper, and return early when ok is false. That keeps the dialog open on failure and closes it on success, same as today. No error text is passed, so the wording stays the same. A test should check both outcomes: which message appears, and whether DialogResult gets set.